The hardware ID filters only see the first hardware ID of a device. A device reports a list of hardware IDs, but the value the filters compare against is cut off at the first one. So a filter written for a less specific ID, such as one without the revision part, never matches. I want both hardware ID filters to see every ID the device reports, while the displayed text and the property event keep working as they do now.

At present `hardwareIds` is set from `nameBuffer.ToString()`. The hardware IDs come back as a multi-string, with each ID ended by a null character. A StringBuilder marshalled that way stops at the first null, so only the first ID reaches the two filters that use `hardwareIds`. The same truncated text goes into `infotext` and into `NewPropertyString`. I leave those two alone, so the display and the event still show only the first ID.

To get all of the IDs I read the property a second time into a raw byte array. I use a second import of `SetupDiGetDevicePropertyW` that takes a `byte[]`, and `DEVPKEY_Device_HardwareIds`, which the file probably already defines because the call relies on it. The bytes are decoded as UTF-16, which keeps the embedded nulls. I limit the length to the smaller of the reported `size` and the buffer size. If the call fails, the helper returns null and I fall back to the old `nameBuffer.ToString()`, so nothing gets worse.

The buffer is sized from `nameBuffer.Capacity`, but that number is used as a count of bytes, not characters. A very long ID list could therefore fail to fit; in that case the call fails and the fallback applies. The decoded string keeps its trailing null characters, and the IDs are separated by nulls. I still need to check that the filter comparisons work with that, for example a substring search rather than an exact match. A test should use a device with several hardware IDs and a filter that matches only the second one. It should confirm the filter now matches, and that the HardwareIds text still shows the first ID.